When a replication run ends, the outcome's statistics archive comes from a `statistics` object that does not reflect what the ended run actually produced, or does not identify which scenario and replication it belongs to. Each outcome should instead carry an archive of the run's own reported statistics, tagged with its scenario name and replication number, so downstream consumers can tell runs apart.

Today, the run-ended handling assigns `outcome.StatisticsArchive = statistics` directly. That object is not tied to the run that just ended. `ResultsBody` is built right there from `ResultTables.ActiveModel.GetRootRunSpace()`, but the statistics do not come from the same place. The root run space can report its statistics into an archive through `GetReportedStatistics`. `IArchiveFactory` can create an archive for a given scenario and replication, and `wr` already carries `ScenarioName` and `ReplicationNumber`. So the cleaner source is a fresh archive per ended run, filled from the same root run space that the results body uses.

The factory is passed into the static `Create` method but is not kept anywhere. I'll store it in a private field on the instance set up in `Create`. I'll use an object initializer rather than widening the three-argument constructor, since other callers of that constructor probably exist. Instances built any other way leave the field null, and the run-ended path would then throw. That would land in the existing catch, so it still needs a look. A test should check that the archive carries the scenario name and replication number of `wr` and holds the root run space's reported statistics.